After the recent restructuring of the Smart Plots and semantic code, the SmartPlotsSystem partial that drives incremental execution no longer lines up with the rest of the project. It imports namespaces that the file does not use or that may no longer exist, and it calls helpers by names that were moved or renamed. Callers who want a full run also have to pass an explicit null and a false flag. The wanted outcome is for this file to build cleanly against the current code, with the same behaviour as before. A full run should be possible simply by calling `ExecuteIncrementalAsync()` with no arguments.

Right now `ExecuteIncrementalAsync` takes a non-nullable `IEnumerable<Guid>` and a required bool. Yet the body already treats a null `changedObjectIds` as a full run: the start log prints "null (full)", and only on that path does it run the full-run preparation on the UI thread before gathering. The signature does not match how the method is used. I want the parameter declared `IEnumerable<Guid>?` with a default of null, and `treatAsDirectSuperplotIds` defaulting to false, so a bare call means a full run. Nothing inside the method has to change for this, because the null check is already there. I still need to check that the `ISystem` declaration and any other implementers agree on nullability and defaults. Otherwise the compiler will warn, or callers going through the interface will not see the defaults.

The other edits in this file are about names. The full-run step currently calls `PrepareFullRun(doc)`. Its only job at that point is clearing stale generated ids before contexts are gathered, so I'll call it through `CleanupStaleGeneratedIds(doc)`. Scene indexing goes through `SemanticContext.Instance.IndexSceneAsync`. I'm routing it to `SceneIndexService.Instance.IndexSceneAsync`, and the `SceneHasBeenIndexed` guard on `SemanticContext` stays as it is. I should confirm that the new service actually sets that flag. If it doesn't, every run would re-index the scene. The per-superplot work inside `Task.WhenAll` moves from `ComputeSuperplot` to `ComputeSuperplotResult`, which keeps the same `(context, tolerance)` arguments. The ordering guarantee still holds, because `Task.WhenAll` returns results in context order. The nothing-applied-on-exception behaviour stays in the surrounding catch.

I also want to drop the usings that this partial no longer needs: `Normero.Core.Context`, `Normero.Core.Schema`, and the Urban sub-namespaces for Intent, Strategies, Primitives, Semantics, Subdivision, Agents, Typology and Templates. The sibling partials and other handler files are trimming their imports in the same spirit. I'll keep `Normero.Features.Urban` and `Normero.Features.Urban.Services`, since the remaining code probably still relies on them. Rather than guess for each one, I'll let the compiler confirm. An alternative would be to keep thin forwarding methods under the old names. That would leave two names for the same step, so I'd rather update the call sites directly.

There are a few edge cases. An explicit empty collection is not null, so it must still take the incremental path and not trigger the stale-id cleanup. The division in the compute log relies on the earlier early return for an empty context list, and that stays untouched.

Tests should pin down the following. A no-argument call behaves like passing null and false, including running the cleanup once on the UI thread. An empty id list does not run the cleanup. Indexing happens only while `SceneHasBeenIndexed` is false. Computed results keep the order of the gathered contexts.